Vectors are inconsistent in how they interpret a range string. String and numeric vectors parse it one way, boolean and date vectors another, date ranges a third way, and the table's own index generation uses yet another kind. The same text can therefore mean different ranges depending on the vector type. Every vector should read range strings the same way. The numeric base type's name should also match the numeric storage it uses, so that callers are not misled.

In this table code, sorting builds one list per column, picks the element type by switching on BaseType, and writes the results back into the columns. The numeric branch is keyed on BaseType.Double, but it reads and writes NumericColumn. The index helper builds its indexes from a RangeUri of "range://1/{Size}" using RangeKind.Start. Elsewhere the string and numeric vectors use RangeKind.Index, boolean and date vectors use RangeKind.Point, and the date range setter and reset use RangeKind.DateRange. The root problem is that each kind is chosen per call site, with no shared rule. I am collapsing all of these into one RangeKind.Vector. Adding another mapping layer would only keep the divergence alive. The base type becomes BaseType.Numeric, which matches NumericColumn. Currency still shares the numeric storage.

Every switch on BaseType and every RangeUri construction has to move together, or the code will not compile. That includes the append, prepend and overlay helpers, as well as every vector's Rescale, CanRescale and Initialize overloads. Probably the enum definitions themselves change too, and any serialized data that holds the old names still needs a look. Tests should check several things. A Size of 0 or less returns an empty index array. A positive Size yields indexes 1 through Size. Each vector type resolves the same range string to the same range. Sorting a table with numeric, date and index columns keeps the rows aligned.